The SQL profile parser drops or garbles settings. After a bracketed section header, the next clause is misread. The last clause in a section, before the next `[` or the end of the text, is never stored. A value written in parentheses, such as `AdresSerwera=(srv)`, stores the clause name instead of `srv`. Clauses written without a space before the next `{` are not split apart. A disabled profile (`!`) that is the current profile is not recognised. Profiles must read back exactly as written, compact or spaced, or connections go to the wrong server or database.

Right now `Pobierz` takes a bracketed name into `Profil` and then cuts the header off `CiagZnakow` with `Remove(0, Profil.Length + 1)`. That length has nothing to do with where the closing `]` actually sits, because it is computed from the collected name. The clause scan can therefore start at the wrong character. The loop that collects the name leaves `i` on the `]`, or at the end of the text when there is no `]`. I will remove `i + 1` characters instead, capped with `Math.Min` at the string length so a missing `]` cannot run past the end.

A pending value moves from `Pozostalo`/`Pozostalo2` into `P` only when the next `{` arrives. The comment there admits that a value still pending at `[` or at the end of the text is lost. I could copy the six assignments into a second place after the loop, but that doubles code that already has drifted. Instead I will cut the profile text at the first `[` and append one `{`. The existing store-on-`{` path then saves the last clause. The cut also stops the scan from reading the next section's clauses into this profile.

In both parenthesis branches, the `(` case and the later clause-name check, every field gets `Dana`. `Dana` is the clause name, so `P.CiagPolaczenia` ends up holding "AdresSerwera". I will add a `Wartosc` string. In the `(` branch it takes the text after the `(` up to the next `)`. In the second branch it takes `CiagZnakow` up to its first `)`. The six assignments in each branch will use `Wartosc`. Parenthesised values come through bare, so `(srv)` gives `srv`. The operator-prefixed form still keeps its `=`, as in `=baza`, because that path goes through `Pozostalo` and I am not touching it.

State X=1 ends only on `(`, `)` or a space. In `BazaDanych=baza{TransportHaslo=tajne` the `{` is never a boundary, so the value swallows the following clause. I will also accept `{` in the branch that currently checks for a space while `Pozostalo` is empty. The comments on the scan states and on that branch need to say so. Once `Pozostalo` is set, that branch still does not fire, as before.

The disabled-profile check near the end compares the bare `Profil` with `SQL_ProfilAktualny`. The section match above, and probably the settings too, keep the name in brackets, for example "[Dom]". The two never compare equal, so a disabled current profile is never caught. I will wrap `Profil` in brackets for that comparison. A match still breaks out and returns `P` unfilled, which I leave alone.

A test should parse one compact string covering all of these cases. A parenthesised value with a space after it, then `BazaDanych=baza{`, then a final `TransportHaslo=tajne` that runs straight into `[Dom]`. The test should assert `srv`, `=baza` and `=tajne`. That proves the bracket case, the `{` boundary, the last-clause store, and that `[Dom]`'s `x` does not leak in. A second call with `![Biuro]...` should assert a null `Nazwa`. That probably relies on the current profile being "[Biuro]" at that point in the test, which I still need to check. The existing port-appending assertion for `[Dom]` should keep passing.